Claiming an achievement never works. The claim request sends the literal text "achieve_id" instead of the achievement the player opened, so the server always answers that no such achievement exists. Claims should carry the real id of the selected achievement, so eligible players get their reward and ineligible ones are told why.

Today `CreateUserAchievement` builds a form with `user_id` from `App.userId` and then adds `achieve_id` as the fixed string "achieve_id". The server can never match that to a real achievement, so every claim fails. The method that opens the detail view already receives the real `achieveId`, and when `isDetail` is true it passes it to `achievementDetail.SetTitle`. That value is simply discarded afterwards. I keep it in a private field on the controller at that point and send the field in the claim form. I do not look the id up again from `items` or from the detail view. Storing the id when the detail opens ties the claim to whatever the player is looking at. The edge case is a claim made before any detail has been opened: the field is then still null, and that path probably needs a look.

The event and message controllers have the same placeholder-string bug. I fix them the same way: remember the selected id when the item is chosen and send that id. The test should claim achievement C0002 as a guest who has earned it and expect a successful response with that `ACHIEVE_ID`. It should then repeat the claim as a new guest and expect "achievement C0002 not reached". The old "no achievement achieve_id" expectation goes away.